When the reader's TCP peer drops the connection, the socket is never closed or released. Close and a reconnect both skip it because it no longer reports connected. Reconnecting should always start from a fully closed socket, and a dropped link should not leak it.

Today both the reconnect path (before creating a new socket) and close() check `_socket != null && _socket.Connected`. Once the peer drops, Connected is false, so close() does nothing and returns 0. The old socket is never closed, and the next connect overwrites `_socket` and abandons the old one. Also, if Shutdown threw, Close was skipped and `_socket` stayed set.

I keep the null check as the gate and limit Connected to guarding Shutdown only. Closing a dropped socket is still needed, but shutting it down isn't. Moving Close and the null assignment into a finally means the socket is released even when Shutdown throws; that case still returns -1. A dropped socket now returns 1 and sets state to stopped. The sibling reader class needs the same treatment and its doc comments updated. A test should close a socket that is no longer connected and check that it returns 1 and that `_socket` is cleared.